The penetration data layer classes describe the same ideas with different vocabulary. One class guards its extended columns at NoRevisions, another at dlList, another at Simple. Plate-part triggers use different revision subtypes, and foreign-key attributes carry a mix of import behaviors and key types. The plate-join class should match the rest of the Pen data layer. Its extended columns should be required from the Extended level. Its plate-part trigger and foreign keys should use the common plate-part subtype and the common import behaviors. Then loading, revisioning and importing behave predictably across the layer.

Today PEN_PenetrationPenetratedPlateJoins fetches its four extended ordinals in GetOrdinals: ObjectHandleHi, ObjectHandleLo, PlanarGroupModelDrawingGUID and PartName. It throws "Column X not being returned to dataset" only when DataLevel is at or above DataLevelEnum.NoRevisions and IndexOf returns -1. Either way it adds the ordinal to mExtendedColumnOrdinals, so at a lower level a -1 lands in that list. The constructor caps mMaximumDataLevel at NoRevisions. The comments there and on the e-prefixed properties repeat that NoRevisions is the threshold.

The wider Pen data layer is moving everything to one level name, Extended. The sibling classes that used dlList and Simple for exactly this "extended columns required from here up" rule are switching to Extended as well. If this class kept NoRevisions it would stay the odd one out. Its threshold would depend on where NoRevisions probably sits relative to Extended in DataLevelEnum, and I'd rather not reason about that ordering per class. I'm changing all four guards, the maximum data level and the three comments to Extended together. That keeps the "never loads above" cap and the "required at" threshold the same value, which is the invariant the comments describe. I'm keeping the existing shape, with a >= comparison, -1 still tolerated below the threshold, and the ordinal still added to the extended list. Swapping the -1 literal for Utilities.EmptyDatasetColumn, as one sibling does, isn't needed for this change.

The trigger is the second thing. The constructor builds one DataLayerTrigger on dbo.STRUCT_spPlatePartTrgUpd for Added, Deleted and Modified rows, keyed on PlatePartGUID, with GEN_RevisionSubType.PartAll. The comment says its purpose is to revise the plate part when its cutouts change. The sibling plate-link class now uses GEN_RevisionSubType.PlatePart for its plate-part triggers, so this one should use PlatePart too. I'm leaving the procedure name, the row states and the key column alone.

Third are the foreign keys. PlatePartGUID currently points at STRUCT_PlateParts with ImportBehavior.Manual and ForeignKeyType.MultipleTables. Across the layer, the equipment and HVAC part keys are settling on ImportBehavior.Required with ForeignKeyType.Internal, and I'm doing the same here. The doc summary above PlatePartGUID still talks about "multiple tables in differing scopes." That wording probably needs a look once the type is Internal. CutoutPolylineGUID points into the Struct assembly with ImportBehavior.Skip. The cutout polyline can legitimately be absent on import, so SkipIfMissing states that intent more precisely than an unconditional skip. Whether the importer treats the two differently, I still need to confirm in the Gen import code.

Other files in the same namespace need matching edits: the sibling join classes, PEN_Penetrations, and the HVAC and equipment joins. Stray using directives that no longer resolve should go there too. Any caller that fills this class at NoRevisions and expects the extended columns to be enforced should be checked. The threshold name changes, so the point at which a missing column becomes an error may move.

A test should pin down these points. Filling at Extended with one of the four columns missing throws with the column name and class name in the message. Filling below Extended with those columns missing does not throw, and the ordinal is still recorded as extended. mMaximumDataLevel is Extended. The single trigger carries PlatePart, keys on PlatePartGUID, and fires on added, deleted and modified rows. Reflection on PlatePartGUID yields Required and Internal. Reflection on CutoutPolylineGUID yields SkipIfMissing.